In the ArrowGame character picker, picking a character strips the click handler from its button. The button then stays dead for the rest of the screen's life and can't simply be made pickable again. Picked buttons should ignore clicks but keep their handler, so it can later be switched back on.

The class summary and the comment in the Init loop say a picked button loses its click handler. Init only adds a `MouseEventSystem` with `doCharClick` subscribed when the component is missing, so a picked button that still has the component never gets a working handler back. Bringing a character back into play would mean rebuilding the subscription by hand. It would also risk a second subscription to `doCharClick` if that were done carelessly. I'd rather keep the component and its `doCharClick` subscription in place and switch the handling off when a character is picked. The missing-component check in Init stays as it is, and re-enabling becomes a single toggle.

The behaviour change itself probably sits in the click path or in `MouseEventSystem`, outside this file, and that still needs a look. Here I only bring the summary and the Init comment in line: picked buttons keep their handler, turned off. A test should check three things. A picked button ignores further clicks. Turning its handler back on makes it respond again. Running Init once per character never leaves one button with two `doCharClick` subscriptions.